The writer code still references the MinoTia HL7, EIS and EVS namespaces, but the HL7 and service contract types it works with now live under InfoWorld. The writers no longer build against the current types. Fault details raised by those services also fall through to the generic formatting path instead of being written out in full.

This file imports MinoTia.HL7 along with two namespaces it doesn't seem to use: BMS.Facade.Contracts and BMS.VistaIntegration.Data.Specifications. When it formats a fault, it reflects over the fault detail only if the type's namespace starts with "MinoTia.EIS" or "MinoTia.EVS". Once the types move to InfoWorld, that prefix check never matches, so EIS and EVS faults lose their detailed property dump. I'll switch the import and both prefix strings to InfoWorld. Matching on namespace prefix is fragile, but it's the existing pattern, so I'll keep it rather than introduce type checks.

The same rename has to go through the sibling writers: the fully qualified MinoTia.HL7.ITS.II and CD references, and the HL7 alias. The stale Specifications imports should go too. A test should raise a FaultException whose detail type is in an InfoWorld.EIS namespace and assert that the reflected property string is produced.